In BuildIcon, the freshly loaded logo bitmap is held in a local named src0, right beside the converted bitmap named src. The two names are easy to mix up, and src0 says nothing about what the variable holds. The decoded source image should carry a descriptive name so the routine is easier to read and maintain, with no change in behaviour.

BuildIcon decodes the logo file into a BitmapImage held in src0. It sets OnLoad caching and IgnoreColorProfile, freezes it, and then wraps it in a FormatConvertedBitmap to Pbgra32 named src. Everything after that works on src, and the pixel index arithmetic depends on its fixed four bytes per pixel with alpha at offset 3. The trailing zero makes src0 read like a scratch variant of src rather than the decoded file it is. A reader skimming the later pixel code could easily mistake one for the other.

I am renaming src0 to original, because it is the unconverted image straight from disk. I am keeping src as it is: every later use in the method refers to it, and renaming that too would spread the edit without making anything clearer. The other references to the old name are the BeginInit, property, EndInit and Freeze calls and the FormatConvertedBitmap constructor argument, so those change along with the declaration. The rename is purely local, so no other file should need to change. No test is really needed beyond confirming the method still builds and the same icons render as before.